The palette instance broker does not build. Its code for adding module entries, handling load completion and unloading palettes calls members that the module entry, palette module, load event args and the broker itself do not have: the wrong names for the entry's control, dock pane, id and slot, for the dock manager, for the module's id, and for the event's result and exception. I want this part of the broker to compile against the real member names and keep exactly its current behaviour. That means the same pane setup, titles, closing rules, matching of modules to bindings and unload order.

Here is what the code does today. When a module entry is added, the broker builds a palette control for the entry's module and adds a dockable control pane keyed by the entry's id string. The pane starts with AllowClose off and its Tag set to the id. Its title is either the shared _instanceCount, shown and then incremented, or the entry's slot number. The dock permissions follow Host.Options.PalettesLocked, and the module is added to _modulesById. On load completion the broker looks for a matching binding in three places: the anchor, the layout panels (only while the status is Opening) and the active instances. It then switches on the event's integer result. A result of 1 completes the binding and, if the module is not mandatory and palettes are unlocked, makes every pane whose Tag string equals the module id closable. A result of 0 cancels, and -1 fails with the event's message and exception. Unloading walks the same three sources and unloads at most once.

The problem is purely naming. The code calls GetControl, GetModule, GetPane, GetId and GetIndex on the entry, uses DockManager on the broker and Id on the palette module, and reads Status and Exception from the event args. Those members are not what the types expose. As far as I can tell, the entry uses SetOptions/GetOptions for the control, GetPaletteModule, SetDockPane/GetDockPane, GetInstanceGuid and GetSlot. The module identity is InstanceGuid, the dock manager is the _ultraDockManager field, and the event carries Result and InnerException. It is unclear why the entry calls its control "Options", but that is the name it offers, so I use it as is. I still need to confirm each of these signatures before I rely on them.

I could instead add alias members such as GetId or GetPane onto ModuleEntry and the other types so that this file compiles untouched. That would leave two names for every concept and hide which one is real. Renaming the call sites keeps one vocabulary across the broker. The neighbouring partial files are moving the same way: SetStatus becomes SetState, and uncalled helpers such as ApplyAreaSize, ApplyDockSettings and RestorePaletteState move out of the build. So this file has to follow.

A few details must survive the rename. The Tag is assigned from GetInstanceGuid and later compared against PaletteModule.InstanceGuid through ToString. Both sides have to switch together or the close-enabling loop silently matches nothing. CInt(e.Result) only works if Result is an enum or integer carrying the same 1/0/-1 meaning. Any other value still changes nothing, and the handler is still detached afterwards. InnerException has to be an exception type that Options.Fail accepts.

I keep the non-short-circuit And in the mandatory/locked check, and I keep the duplicate-id throw in _modulesById.Add, which happens after the pane is already added. Neither belongs in a rename. The Opening-only scan of _layoutPanels also stays exactly where it is.

For tests, the first bar is that the project builds. Behaviourally, a test should add a non-instance entry and check its pane title uses the slot. Adding two instance entries should give consecutive numbers. A load result of 1 on a non-mandatory module with palettes unlocked should flip AllowClose on the matching pane only. A mandatory module, or locked palettes, should leave AllowClose off. Results of 0 and -1 should reach Cancel and Fail, with Fail receiving the message and inner exception. Unloading should call Unload exactly once when the module appears in more than one source.